After a kiosk's details are loaded from the server, the view model's MicroCode, device name and description bindings keep their stale values, so the UI shows old data. Separately, editing a kiosk's name, description or admin ID is not persisted locally. Both should stay in sync.

In the branch that receives an entity, the code writes KioskName and KioskDescription into _currentDataItems.Properties and then raises OnPropertyChanged for "MicroCode", "AdminID" and others. The notifications fire, but the backing properties MicroCode, DeviceName and DeviceDescription are never assigned from entity, so the bindings re-read the old values. The fix is to assign entity.UKey, entity.KioskName and entity.KioskDescription to those properties before the notifications. I assign the properties themselves rather than rebuilding them from the property bag, since the bag has no UKey entry here. Whether those setters raise their own change events still needs a look; duplicate notifications would be harmless.

In the save branch, Name, Description and KioskAdminID go into _currentDataItems.Properties, but nothing persists them. A comment in the load branch already mentions a save after a branch, so I call LocalStorageController.Instance.SaveCommonDataItem() right after the Set calls. A test should check that the bound values match the entity after load, and that edited values survive reloading from local storage.